Choosing "Date" in a transcription folder's sort dialog, which is also the default when no sort is saved, does not list items in date order. The detail screen's previous/next also reads the saved index with a different mapping. Both should follow the dialog: date, patient, TID, AudioId.

In this fragment, newList starts out ordered by ApointmentDate, and `if (sortIndex == 0)` sets the same date order again. But the patient check is a separate `if (sortIndex == 1)`, not chained to it. The comment says any other value sorts by AudioId, so the chain that follows probably ends in an else. When sortIndex is 0, that chain fails every test and falls into the AudioId branch, which overwrites the date order. Making the patient check an `else if` joins everything into one chain, so 0 stays by date. Deleting the redundant date branch would fall into the same trap, so I keep it and fix the chain. I also correct the comment, which leaves out index 0.

The other screen sorts for previous/next with its own chain, where 0 means patient and 1 means TID. That does not match the dialog, whose items are Date, Patient Name, Transcription Id and Audio id. It needs the same 0–3 mapping, and its comment about an empty setting should say date. A test should open the Queued folder with the default sort and expect 905 before 901. Then choosing index 2 (Transcription Id) should give 901,905, and that order should survive a restart.